The request helpers that talk to the APACS event and RabbitMQ callback endpoints store the result of createUrlForRequest in a variable called relativeUrl. That name claims something about the value that the code does not rely on, and it keeps misleading readers about what is passed to sendHttpRequestAsync. The similar misnamed "trueObjectInfo" in the object lookup code has the same problem. I want these names to describe what the values actually are, so the request paths read honestly. Nothing about the requests themselves should change: same methods, same paths, same bodies.

Six private methods here follow one pattern: subscribeToNativeSdkAsync, unsubscribeFromNativeSdkAsync, initConnectToRabbitMqAsync, configureRmqExchangeAndQueueAsync, subscribeRmqToEventsAsync and unsubscribeRmqToEventsAsync. Each calls createUrlForRequest with a fixed path such as "/event/subscribe/" or "/callback/rmq/cfg_and_bind/". It stores the result in a local named relativeUrl and passes that to sendHttpRequestAsync with HttpMethod.Put. Some also pass a JSON body serialized from a request object; the unsubscribe calls pass null. Then each awaits checkResponse.

The problem is only the name. The value is whatever createUrlForRequest builds from the path, and it goes straight to sendHttpRequestAsync. Calling it relativeUrl says it is relative, which is probably not what the helper returns, since its job is to build the URL for the request. Someone reading the code could assume a base address is added later in sendHttpRequestAsync, or add one themselves. I still need to look at createUrlForRequest to confirm what it returns, but the plain name url is right either way. It says only what the code depends on.

I could rename the helper or add a separate absolute-URL type, but that goes beyond a naming fix and touches callers I don't need to touch. The lighter choice is to rename the local in each of the six methods to url. I leave the path strings, the request objects and their constructor arguments, the serialization and the checkResponse calls exactly as they are. subscribeRmqToEventsAsync keeps its ConfigureAwait(false) on the send call while the others do not. That difference stays untouched, because this is a rename, not a behaviour review.

In the object lookup code, the same kind of rename applies. There, GetObjectByIdAsync returns the object's JSON text, which is then turned into a dictionary with JsonParser.JsonToDictionary and also handed to the ApacsObject constructor with the internal type. The local trueObjectInfo sits next to objectInfo, the parsed dictionary, and the "true" prefix doesn't explain the difference. Renaming it to objectInfoJson makes clear that one is the raw JSON and the other is parsed. I keep the null-client guard, the strClassID check and the parent lookup for non-"RT" objects as they are.

Edge cases are few because this is a rename within local scope. I need to make sure every use of relativeUrl in each method is renamed, including the ones separated from their declaration by blank lines, so nothing fails to compile. None of these methods already has another local or field called url that the new name could shadow or clash with; I should check the class for a field of that name anyway. Since these are private locals, nothing outside this class needs to change.

Tests shouldn't need updates, and there's no new behaviour to cover. If there are tests around these calls, they should still confirm that each method sends a PUT to the URL built from its path, with the same JSON body or a null body, and that checkResponse still decides success. For the object lookup, a test should confirm that the same JSON string is both parsed for strClassID and passed to ApacsObject. A clean build plus the existing tests passing is the main check.